From the results menu shown after a track ends, choosing Restart does not behave like a proper restart. The game is paused behind that menu, and a restart from it should resume play cleanly, the way Replay already does. It should not leave the game stuck in a paused state.

Right now the results screen marks pauseMenuScreen as an info screen and calls PauseGame() before adding it, which freezes the clock and sound. Replay is wired to OnReplay, and the existing comment says it resumes through UnPause. Restart is wired to OnPlayerRestart instead. That handler is probably the in-race player restart path, and it likely does not undo the pause taken here. So restarting from results would leave the clock and audio frozen, or skip whatever resume logic the results flow needs. I'll point RestartEvent at a results-specific OnRestart that un-pauses and then restarts, matching how replay works. I'll also update the comment to say both replay and restart resume through UnPause.

I still need to write or check OnRestart in the rest of the class. I also need to confirm OnPlayerRestart stays wired wherever the normal pause menu uses it. A test should finish a track, pick Restart from results, and check that the game is no longer paused, with the clock and sound running again.